The path helpers in the engine's utility code only recognise a backslash as the folder separator. They split a full name into folder and file name, and they build a full path from a folder and a file name. On platforms that use a different separator, every full path is treated as a bare file name, and any path they build is malformed. These helpers should use the separator of the platform the engine runs on, so they work when the engine, and its tests, run outside Windows.

Today `GetFileORPath` looks for a hard-coded backslash. With `pshtWhat` 2 it returns the text after the last backslash, and with 1 it returns the text before it, dropping the backslash. If there is no backslash at all, the whole string counts as a file name with no folder. The path-building code joins `strPath`, a literal backslash and `pstrFileName` when the name carries no folder. On a system whose separator is `/`, a name like "/tmp/x/Orders.TxR" therefore has no folder part, and the joined path gets a stray backslash inside it.

I plan to hold `Path.DirectorySeparatorChar` once as a string and use it in the `Contains` check, in both `LastIndexOf` calls, and in the join. Using `Path.GetFileName`/`GetDirectoryName` would also handle `/` on Windows, and it treats roots like "C:\b.txt" differently. That would change the documented results: a forward slash on Windows is not a separator, and "C:\b.txt" gives "C:". Swapping only the separator keeps Windows behaviour the same and makes the helpers platform-correct elsewhere. The comments need rewording to match. The one saying the last backslash is dropped can stay, since its examples are Windows ones.

The same backslash habit shows up elsewhere. The log viewer's per-user folder and its SHUTTLElog.xml path also use a literal backslash, so those should move to the platform separator or `Path.Combine`. Other spots probably need a look too. Tests should pin down three things: splitting a native full path into folder and file name, a bare name returning itself for 2 and empty for 1, and the joined path opening the data file beside a script.